The red-packet (HongBao) spawn point prefab is built by hand, apart from the regular coin spawn point. Its spawn point data comes from an uninitialized object, so it may not get the default values the coin spawn point gets. The red-packet spawn point should be set up exactly like the coin one: trigger collider, a Body, a reference image, and properly initialized spawn data.

Today PacketSpawnPoint creates the SpawnPointHongBao object, its RefImage child, and a CollectableHongBao with a trigger BoxCollider and a Body child. It then wires these into the Accelerator's SpawnArea. That copies nearly line for line what SpawnPointTemplate does for the coin. The copy differs in one important place: spawnPointData comes from RuntimeHelpers.GetUninitializedObject, so no constructor or field initializers run. The coin version uses NewSpawnPointData instead. Any future tweak to the coin setup would also have to be copied by hand.

I'll split the coin template into two shared pieces. One builds a trigger collectable of a given component type, including its Body child. The other builds a spawn point of a given SpawnPoint type around a given collectable. The coin overload and PacketSpawnPoint will both call these. PacketSpawnPoint then only needs to find the Body and assign collectableCoinBody, because that field sits on the concrete collectable type. The spawn point builder calls GetComponent<SpawnPoint>(), so I need to confirm that SpawnPointHongBao actually derives from SpawnPoint. If it doesn't, the lookup returns null. The builder returns a GameObject, which goes straight into spawnPoint_HongBao. The RuntimeHelpers using then becomes dead in this file. A test should check that the red-packet spawn point's data matches a freshly initialized SpawnPointData, that its collectable's collider is a trigger, that collectableCoinBody is set, and that the SpawnArea reference is set.